In the JuntarPDF_FalhaComAMotivo test, the output path is built from `pasta` and "saida" separately from the directory that is actually created, so the two are only linked by repeating the same literal. The output file should sit inside the created empty folder itself, so the test stays correct if that setup changes.

Right now the test builds `saida` as `Path.Combine(pasta, "saida", "out.pdf")` before it calls `Directory.CreateDirectory(Path.Combine(pasta, "saida"))` and keeps the `FullName` in `vazia`. These probably point to the same place, but only because the "saida" literal is repeated. If `pasta` is relative or not normalized, `FullName` could also format the path differently than the hand-built `saida`. The intent is "write out.pdf inside the empty folder," so I'll create the folder first and then build `saida` from `vazia` with `Path.Combine(vazia, "out.pdf")`. That means the path only needs to be stated once.

The assertions stay the same. An empty `vazia` should give "FALSE:DIRETORIO SEM ARQUIVOS PDF". The missing `Path.Combine(pasta, "falta")` should give "FALSE:DIRETORIO NAO ENCONTRADO", and it can reuse the same `saida` because that failure is about the input directory. No production code needs to change.